When several layouts are generated, rooms sometimes get wired to a neighbor from a different layout. The graph index alone is not unique across layouts. Rooms should link only to the actual neighbor found for the connection, so that neighbor and close-room lists stay consistent in both directions.

When a connection's other room already exists (`neighborsIfExists` is non-null), the current room's side does not use that room. It runs `RegisteredRooms.FirstOrDefault` keyed only on `runtimeIndexInGraph == connection.otherNodeGraphIndex` and adds the result to `neighbors` and `closeRooms`. The reverse side uses `neighborsIfExists`. With more than one layout, graph indices repeat, so the lookup can return the first registered room from another layout. The link then becomes one-sided and crosses layouts. It could also add null if nothing matches.

The fix is to use `neighborsIfExists` for the forward links too. That room was already resolved for this connection, so both directions agree. The extra search is also dropped. I considered adding a layout check to the predicate, but it would duplicate lookup logic that already produced the right room. I still need to check how `neighborsIfExists` is resolved and make sure that path respects layouts. A test should build two layouts that share graph indices and assert that every neighbor link is mutual and stays within one layout.